Return Marking works on cheques that Outward Clearing Entry has lodged and a manager has authorised, so its tests have to set up such batches first. The Outward Clearing Entry tests already know how to add a two-cheque batch and authorise it, but only inside their own class and only for one fixed lodgement date. The Return Marking tests need to reuse that setup from their own class, each test on its own lodgement date so that tests do not see each other's cheques. Existing Outward Clearing Entry tests must behave exactly as they do now.

OWClrEntryTests has private instance helpers: Keys builds the key fields with a hard-coded lodgement date of 2026-12-14, Cheque builds one cheque row, AddBatch opens M101 as OPR1, presses N with Keys, adds two cheques to the grid and returns the session, and Authorise opens M101 as MGR1, loads the batch with U and presses A. Because they are private and per-instance, another test class cannot call them, and the fixed date means every batch lands on the same lodgement date. Return Marking filters by lodgement date and clearing type, and its record key is Lodgementdate plus Descr, so tests that mark cheques on a shared date would interfere through the shared records.

I make AddBatch and Authorise Friend Shared so the Return Marking test class can call them as OWClrEntryTests.AddBatch and OWClrEntryTests.Authorise without creating an instance of the class. Keys and Cheque become Shared too, since the shared methods call them, but they stay Private. I add an optional StrDate parameter, defaulting to "2026-12-14", to Keys, AddBatch and Authorise, and thread it from AddBatch and Authorise into Keys. The default keeps every existing call site unchanged. The other option is copying the setup into the new test class, but that duplicates the M101 field names and drifts when the entry screen changes. Moving the helpers to a shared base is more churn than this needs.

Edge cases: the batch ID alone does not keep Return Marking tests apart, because the new tests reuse "RM" across dates, so the date is what separates them. The cheque issue date stays at 2026-12-10 whatever the lodgement date is. I still need a look at whether an issue date later than the lodgement date is rejected, since one new test lodges on 2026-12-09. The Outward Clearing Entry tests should pass unchanged. The Return Marking tests pin down that a batch lodged and authorised on a given date shows up under that date's filter.